The MCCFMsg class in the Lornedex Pro 2 support code is hard to read. Its backing field for MacroName has a cryptic name, and BuildQueryMsg creates a throwaway local just to return it. Tidy this up without changing any behaviour, so the message builders are easier to maintain.

MCCFMsg keeps the macro name in a private field called `mh`. It is unclear what that stands for, and it tells a reader nothing next to the documented MacroName property. I'm renaming it to `myMacroName`, which fits the `my` prefix used elsewhere in the components code, such as `myGroups` and `myCurrentList`. The field is private, so only code inside the class can use it, and I can rename it inside the class without touching callers. I also considered an auto-property, which would drop the field altogether. I'm keeping the explicit field because it keeps the class shaped the same and any other members in the class may still reference it.

BuildQueryMsg creates a ByteBuffer local and returns it straight away. Returning `new ByteBuffer()` directly does the same thing. Each call still yields a fresh, empty buffer, and that is the only thing a test needs to confirm. This is the same kind of cleanup going on in the neighbouring files: inlining a regex pattern and giving list variables meaningful names.